The hand-card layout hardcodes chair 2 as the local player's seat, and so do the card dealing, turn timer and bonus popup. If the local seat ever moves, these literal 2s silently disagree with each other. The local seat should be defined once and shared.

HandCards treats chair 2 as the local player in two places. In the sizing loop, every card front gets a resized sizeDelta unless chairNumber is 2. In the positioning loop, every card except index 2, which stays at x = 0, is shifted unless chairNumber is 2. CardDealing also compares against 2: it picks full scale for the local hand and adds dealt cards to myCards. TurnTimer does the same with seatId. The popup indexes playerviews[2]. Nothing ties these numbers together, so changing the seat in one place would leave the others sized or positioned as if chair 2 were still the local player.

I'm replacing each literal with GamePlayConstants.MY_SEAT_POS and leaving the comparisons and branches as they are, so the value stays 2 and behaviour should not change. I'll also search for other bare 2s meant as "my seat" so none are missed. A test should check that with the constant at its current value, the local hand still keeps full-size cards at unshifted positions and the other seats still get the scaled layout.